Article lines in a catalog file are not recognised. The article-line pattern should match every line that carries both START-ARTIKEL_POSITION and GANZ-ARTIKEL anywhere in a multi-line text, and still ignore lines that lack either, so that articles are no longer dropped silently.

`s_ArticleLinesRegex` uses `\1` twice: once before the only capture group `(\))` has been captured, and once inside the trailing lookahead. In .NET a backreference to a group that has not matched yet fails, so the first `\1` makes the whole pattern fail on any input. There is a second problem: the lookahead starts with `^`, and without `RegexOptions.Multiline` that anchors only to the start of the whole string. So even without the backreference issue, at most the first line of a file could ever match.

I will drop both `\1` references and turn on Multiline so `^` anchors at each line start. Because `.` does not cross `\n`, both lookaheads still stay on a single line, which keeps the "same line" rule that the summary describes. The leftover `.*.*` is redundant but harmless. Code that reads the matches probably needs a look now that several matches come back. A test should feed several lines and check that only the lines with both markers match, including lines after the first.